A local position slide with a height correction only works on its first run: later runs start from where the target was the first time, not where it is now, so the height jumps. Separately, the follow camera's snap after a drag is very slow shortly after the game starts, because its step grows with elapsed real time. Both should be fixed, with a predictable snap duration.

In ActionChangePositionLocal, changerCheck builds each axis correction curve (correctionX and the others) once and caches it. It sets start from targetTran.position and end from correctionPos, or from centerTran plus correctionPos when isCorrectionLocal is on, only at creation time. A second run therefore replays the first run's start. If the target has moved since, it snaps back to the old value. I still want to build and cache the ChangerFloat once, since the curve and time copied from changer don't change. But start and end have to be read again on every run, so I'll move those assignments out of the creation branch for each axis. Building a new curve every run would also work, but it allocates for no gain. Because end is read again too, the center's current position counts when the correction is local. I'll update the doc comment so it no longer describes stale values.

The new test slides a target with a y correction of 2. After one second it should be at (0, 2, 1). I then move it to y 5 and run the slide again. It must start at 5, not at 0, and end at 2. For the camera snap, the step should probably depend on endRotateSpeed instead of Time.unscaledTime. Then the snap test can wait 1 second instead of 12, which also pins that bound.